The PDF generation path in the hyperlink sample is cluttered. Locals are declared with default values and assigned on a later line, and a serialized XML string is built that nothing ever reads. Please tidy this so each value is declared where it is computed and the unused string goes away. Behaviour must stay exactly the same. The code should produce the same PDF bytes from the same document collection and stylesheet, just be easier to read.

Right now the document-building method declares `xmlData` as null and `xmlDocument` as `default(XmlDocument)`. It then assigns `xmlDocument` from `GetXmlDocument<Documents>(DocCol)` and copies `xmlDocument.OuterXml` into `xmlData`, which is never used afterward as far as this method goes. I still want to confirm nothing further down reads it before I drop it. `TransformPdf` follows the same declare-then-assign pattern for `xmlDocument` and `result`. So does `TransformToXmlDocument` for `xmlDocument` and `xsltTemplate`. Every one of these defaults is overwritten before it is read, so they add noise and no meaning.

My plan is to declare each local at the point where it gets its value. In `TransformPdf` and `TransformToXmlDocument` I'll return the results of `MakePdf` and `Transform` directly. I'm keeping `xmlDocument` and `xsltTemplate` as explicitly typed, named locals instead of nesting every call in one expression. That keeps the serialize, transform, render order that the existing comment describes easy to read and to step through in a debugger. Removing `OuterXml` does drop one serialization pass. As far as I can tell that is the only runtime difference, and nothing depends on it. Method signatures, including the optional `args` parameter, stay the same, so callers need no changes. A good regression test is to generate the PDF before and after the change for the same input and check that the bytes are identical.